Several animation and audio scripts test a MainPlayer or MainMenu boolean flag by comparing it against a local variable that has been set to true, such as mytrue or quit. The pattern adds noise and makes readers wonder whether the extra variable carries some meaning. The goal is to read each flag directly as the condition, so the intent is plain and the scripts are consistent. Animation and muting behaviour must stay exactly the same.

In HeadBob's FixedUpdate, the method declares a local bool mytrue set to true. It then checks MainPlayer's AxeCanIdle against it in three spots: two before playing AxeMovement, and one before playing AxeIdle in the sidestep branch. The stop branch nearby already uses the plain negated form, !AxeCanIdle, so the code mixes two styles for the same test. For a bool, writing x == true means exactly x. I can drop mytrue and use the flag on its own with no change in meaning. The other approach would be to keep the comparison and just write the literal true. That still leaves the redundant comparison, and it doesn't match the negated check beside it.

The same cleanup belongs in EBRANim (EBRCanIdle), DesertEagleAnim (DesertEagleCanIdle) and SoundMuting. SoundMuting compares MainMenu.Mute against a local named quit, and that name is misleading for what it does. I'm leaving alone the repeated GetComponent casts, the unused movement vector, and the separate play and stop checks. Those are separate concerns. Rewriting them here would make this change harder to verify as behaviour-neutral. Because nothing changes in behaviour, a test only needs to confirm that with the flag true the movement or idle clip plays, and with it false the clip is not started and idle is stopped. In SoundMuting, audio.mute must still end up true when Mute is false and false when Mute is true.